The migration preview in the DB2 model has several related faults. When dependencies are turned off, or no reference graph comes back, the full ID list is never filled from the selection, so it can stay null or keep stale entries, and the preview can crash or show the wrong objects. The reference graph is cached once and reused for good, so changing the selection or the dependency flags still gives the first graph. If both the statistics and the migrate-data options change, only one of them reaches the cached preview per call. The preview should always reflect the current selection, flags and options.

Right now, the preview-building code checks whether AssembleIDs reports a change or whether no cached preview exists. If so, it sizes a new list from m_ilistIDsFull.Count and iterates m_ilistIDsFull.Values. Both assume m_ilistIDsFull is non-null. In AssembleIDs, that field is assigned only when DependenciesKind is not None and GetRefsTab returns a graph. The existing comment says so plainly: otherwise the field keeps whatever it held before, possibly null. So the first preview with dependencies off throws. A later preview after switching dependencies off shows the old dependency-expanded set instead of just the selection.

Here is my fix. When the dependency branch does not produce a list, m_ilistIDsFull becomes a fresh dictionary copied from m_ilistIDsSelected. That gives the field the meaning it should have: the selection plus whatever dependencies apply. I copy the selection rather than alias it, so later changes to the selected list (or refinement of the full list) don't leak between the two. I still guard the preview loop against null with a count of 0 and an empty dictionary to iterate. AssembleIDs can return false before ever assigning the field, and the preview path runs whenever m_ilistIDsFullPreview is null. The guard is cheap and avoids depending on call order.

The second cause is GetRefsTab. It builds m_oRefsTable once and returns the cached graph on every later call, whatever the objects or flags. Its doc comment even says later calls get the first graph back. The same is true after a failure, where an empty graph is cached. Instead of adding key comparison to GetRefsTab, I clear m_oRefsTable in AssembleIDs right before calling it on the dependency path. AssembleIDs has already decided a rebuild is needed when it gets there, so that is the natural point to drop the cache. The cache still helps any other callers between rebuilds. A failed build now gets retried on the next rebuild instead of sticking forever. I'll update both comments in GetRefsTab to describe this lifetime. Whether other callers of GetRefsTab expect the old forever-cache still needs a look.

Third, the incremental path. When IDs haven't changed, it handles the statistics option and the migrate-data option as an if/else-if. The comment says only one option is pushed per call. If a user toggles both, the preview shows stale data flags until something triggers another call, and that may never happen. I'll make the two independent ifs. Each branch updates its own items and its own remembered flag (m_bIncludeStatistic for statistics), so running both in one call has no ordering issue I can see.

Edge cases. DependenciesKind None with an empty selection gives an empty full list and an empty preview. A dependency request where GetRefsTab yields null falls into the new else and shows just the selection. An aborted or failed graph build yields an empty cached graph, and what GetDetailedLinkedObjectList returns for an empty graph probably deserves checking. Source-type items still stay out of the preview.

Tests should cover these. With dependencies None, the first preview must not throw and must contain exactly the non-Source selected items. Switching from a dependency kind to None must shrink the preview back to the selection. Changing the selection with dependencies on must produce a graph for the new objects. Toggling both statistics and migrate-data before one preview request must update both on the cached items.